Several in-app screen tests (About, the attributes tab, unlinking an account, the position-usage dropdown) open a screen and check its widgets. If the view catches an exception while it binds or lays out, it logs that error and carries on, and the test can still pass on whatever was drawn. The layer-screen tests already fail on any error-level log raised while a screen opens. These other screen tests should be held to the same rule. A screen that logs an error while opening should fail its test, and the failure should name that screen.

Right now About and AttributesTab call Main.WaitForIdleSync once the activity or list appears, then read TextViews and buttons. UnlinkAccount and PositionUsageDropDown don't even wait for idle before they assert. None of the four looks at the log. The layer-screen tests already do: NoErrors waits for idle, pops the events from a log4net MemoryAppender, and fails on anything at Error level or above. OpenLayerScreens attaches that appender to the root logger itself, inline, and NoErrors is private. So other test classes can neither start the watch nor ask the question.

I'd rather reuse that machinery than build a second appender and checker in this class. I'll pull the appender attachment into a small internal WatchLog on LayerScreensTests and have OpenLayerScreens call it. I'll also make NoErrors internal. Each test here then calls WatchLog as its first step, so errors from opening the project count as well. At the point where the screen has settled, it calls NoErrors with the view's name: "About", "ActiveFeaturesView", "AccountInfoView", "PositionUsageTypeDialogView". NoErrors already waits for idle first, so in About and AttributesTab it takes the place of the bare WaitForIdleSync and doesn't add a second one. The notifications-tab test and the new RTK profile tests in the sensor tests get the same two calls.

There are some edge cases. The appender is a single static instance, and calling WatchLog again in the same process probably attaches it to the root again. That needs a look, since it could double events, though NoErrors only cares whether any error event is present. In each test, NoErrors has to come after the screen's binding has had a chance to run. In AttributesTab that means after the list reaches two rows. In UnlinkAccount it means after the long-click, so errors from building the action mode also count. In PositionUsageDropDown it means after the dialog is found and before the spinner is read. Each call pops all events, so a later NoErrors in the same test would only see new errors. That is how a test with several screens stays precise.

As for what gets tested, each of these tests should now fail, with the screen named, whenever an error-level event is logged between WatchLog and the check. When nothing is logged they should pass exactly as before. The existing assertions about texts, button visibility, adapter counts and the selected spinner value stay unchanged.